The examples page has no way to try the wiki page comment form. We want it to show the title of a seeded wiki page, picked with ?page= or defaulting to the first one. It should let a visitor post a comment and then show that comment, HTML-encoded, once it is saved. Signed-out users and pages that disallow comments must get the normal access errors. This lets us exercise the form end to end.

The examples page's OnLoad currently only fills the LDAP group list. It has no wiki page, no title literal and no comment output. To host the comment form I add two Literals, WikiPageTitle and CommentBody, plus the CommentForm field. In OnLoad I parse the "page" query value with int.TryParse, so anything missing or non-numeric becomes 0. I then take the first page across all seeded wikis from DataStore's "Wikis" list where the id matches, or simply the first page when the id is 0. If nothing matches, WikiPage is null and the title stays empty. The title is HTML-encoded. The form's submit handler looks up the owning wiki, runs AccessCheck and saves the comment. After that it executes SuccessActions, and my action writes the encoded Body of items[1], cast to Comment, into CommentBody. That index assumes the form's own position in the items passed to Execute, which probably needs a look.

Because the base control now wires child controls in OnLoad rather than OnInit, it matters that WikiPage is set during the page's OnLoad. I still need to check that it is in place before the button handler runs. The test should pin down four things. A signed-out post must show "You must sign in to do this." After signing in, "Nice & useful" on page 1 must come back encoded as "Nice &amp; useful". An empty body must give an empty paragraph. Page 3 must give "You do not have permission to do this."